Once the launched doll enters its landing phase, the phase doesn't last: the doll flips back to camera-follow flight before reaching the floor. Pausing during landing also fails to stop it, so it keeps moving under the pause popup. Landing should last until the floor, pause should hold the doll still, and resuming should let it land normally.

Two spots in the launcher cause this. The camera-follow branch attaches to the camera whenever xPos >= 0 or yPos >= FLIGHT_Y_THRESHOLD, and then sets CurrentState to FLIGHT_WITH_CAMERA whenever the state is anything other than that. So LANDING gets overwritten on the next frame. I'll let that branch promote only from FLIGHT. That is narrower than carving LANDING out of the existing inequality, and any later state stays untouched as well. I still need to check whether that branch can run in other states where the old promotion mattered.

The Paused setter only freezes the rigidbody and saves velocities in FLIGHT or FLIGHT_WITH_CAMERA. I'll add LANDING to that check. Because saving is skipped when the body is already frozen, a repeat lock still keeps the first saved values.

The test should enter, spin, launch, and run until LANDING. It then steps one frame and asserts the state is still LANDING. Next it pauses, runs a second, and asserts the position is unchanged. Finally it taps Play on the exit popup and expects LANDED within the time limit.